The Telnet negotiation code in the communications layer compares against and sends raw numeric command codes (239, 249, 250, 251, 252, 253, 254). Reading or reviewing the option handling means mentally translating each number into DO, WILL, WONT and so on. That makes it easy to send the wrong reply, for example mixing up DO and WILL. The code should express these commands by their Telnet names so the negotiation logic reads like the protocol it implements. Behaviour on the wire must stay exactly the same.

Right now the command loop and ProcessCommandAsync work with bare integers. After GetCommand the loop checks for 239 and 249 and forwards those same literals to ProcessCommandAsync. The data-block path decides endOfRecordIndicated by comparing the byte after nextCommandIterator with 239. ProcessCommandAsync switches on cCmd with cases 253, 251, 239, 249 and 250, and inside those cases it calls SendCommandAsync with 251, 252, 253 or 254 depending on the option. The option side already goes through the TelnetOption enum, and the logging line already calls TelnetCommand.ToString(cCmd). So half the file is named and half is numeric, which is the inconsistency I want to remove.

There is no functional bug behind this. The problem is readability and the risk of mistakes. In the NEWENV branch of the DO case, the reply is 252 when NoTelnetEnvVar3270 applies to a Display3270 device and 251 otherwise. Only someone who knows that 251 is WILL and 252 is WONT can confirm that a DO is answered with WILL or WONT, and a WILL with DO (253) or DONT (254). With names, a reviewer can check the protocol directly.

The TelnetCommand type already exists, since its ToString is in use. I plan to use its named members: EOR, GO_AHEAD, SB, WILL, WONT, DO and DONT. I still need to confirm that each member exists with the expected value: EOR 239, GO_AHEAD 249, SB 250, WILL 251, WONT 252, DO 253, DONT 254. A mismatch there would silently change behaviour.

I also need to confirm they are compile-time constants of a type that fits where they are used. They appear as switch case labels, so they must be const. They are compared against nextCommand, against a Byte cast, and against cCmd. They are also passed to ProcessCommandAsync and SendCommandAsync, so their type must convert implicitly to those parameter types. If TelnetCommand were an enum, case labels and comparisons against integers would need casts. Using int or byte constants on a static class avoids that, so I'll check which one it is.

I could define an enum for commands in the same way TelnetOption is done. That would mean changing method signatures and the shift-based check nextCommand >> 16 == 0 && nextCommand >> 8 > 0, which treats nextCommand as a packed integer. That is a larger refactor than this change needs. Reusing the existing constants keeps every signature and every value unchanged. I'll leave the comment on the EOR case alone; it is redundant now but harmless.

No other code needs to change. A test should pin down the byte-level replies. DO for BINARY, SGA, TTYPE or EOR should produce WILL. DO for an unknown option should produce WONT. WILL for an unknown option should produce DONT. The NEWENV paths should reply WONT and DONT when NoTelnetEnvVar3270 is set on a 3270 display, and WILL and DO otherwise. Data followed by IAC EOR should report endOfRecordIndicated as true. Each expected output should match what the literal-based code produces today.